Several data classes each carry their own private copy of the same helper that turns a '|'-separated column into numbers, with an empty or missing column giving an empty result. The duplication should go, leaving one shared way of reading such columns, with unchanged behaviour for every table.

Today Prop reads attrKey and attrValue by passing GetString's result to a private ToInts. That helper returns an empty array for a null or empty string; otherwise it splits on '|' and int.Parses each part. Sutra has an identical ToInts for its part column. GuideData has a List<int> variant, ToIntList, for startStoryIds and endStoryIds. Three copies of one rule can drift apart. The base class GameData already holds the GetString, GetInteger and GetDouble readers, so a column reader for int arrays belongs there as well.

I'll add a public GetInts(qr, propName) to GameData. It keeps the same empty-input rule and the same split and parse, using Array.ConvertAll, which needs a using System there. Prop and Sutra will call it directly. GuideData will wrap the result in a new List<int> so its field types stay as they are. Malformed numbers still throw from int.Parse, as they do today. A test should check that empty, missing and single-value columns, and also "1|2|3", give the same results as before.